The purchase order form has two problems. A product cost lookup leaves its database reader open, so later commands on the shared connection fail. Saving also goes ahead when no supplier is given. Both lookups and saves should work, and a missing supplier should stop the user with a warning.

The cost lookup runs cmdProductoCosto with the product code and branch, opens drProductoCosto, reads at most one row into sResultado and returns without closing the reader. The comment above it admits this: on the shared connection, no other command can run until that reader closes. So the next query after a cost lookup probably fails. I'll close the reader just before the return, after the if block, so it closes whether or not a row was read. I'll also reword the comment so it says the reader is closed and why that matters. A using block would be another option, but a single explicit Close fits how this function is written.

In the save validation, the condition check for cmbCondicionPago sits inside an outer if that has no else. That outer if probably checks that a supplier is set. When it is false, validation falls through and the save continues without a supplier. I'll add an else that shows "¡Debe Especificar el Proveedor!" as a warning, focuses txtCodigoProveedor and returns. Tests should cover two things. First, two cost lookups in a row, or a lookup followed by another query, both succeed. Second, saving with no supplier shows the warning and nothing is saved.